The user-management editor code has small bits of redundancy that make it harder to read. Local variables only copy a method parameter, and a column index is cast to int when it already is one. Behaviour must stay exactly the same. The goal is less noise for whoever maintains the user and group name validation later.

In the name check for users, the method copies its string parameter `value` into a local `name` and compares each existing user's name against that copy, ignoring case. The copy adds nothing because strings are immutable and `value` is never reassigned in the visible lines. I'll compare against `value` directly and drop the local. The group-name check, CheckValidGroupNameForNewGroup, has the same pattern with `tmpString`, so I'll simplify it the same way to keep the two validators consistent. In IsEditable, the parameter is already an int, and COLIDX_PASSWORD can probably be compared without the `(int)` cast. I still need to check that it is declared as an int constant and not an enum, or the code won't compile.

Behaviour has to stay identical. The comparison stays case-insensitive, and the message still fires once per matching entry. The empty-row password rule in IsEditable is untouched. Duplicate detection, such as "Admin" against "admin", should still report a duplicate.